The import orders form and other split-order screens do not build cleanly. Their designer code passes an enum value named ElneLio.Combo to the EditorButton constructor for the dropdown buttons on the date editors: DeliveryDateDateEdit, ShippingDateDateEdit and WarehousDateDateEdit. It is also used in their calendar time properties. This identifier is unclear and probably does not match the editor library's button kinds. We want these editors to keep their standard combo dropdown button and to compile against the DevExpress editor API, so the forms open in the designer and run as before.

Right now each of the three date editors on this form, DeliveryDateDateEdit, ShippingDateDateEdit and WarehousDateDateEdit, adds one EditorButton to Properties.Buttons. Each also adds one to Properties.CalendarTimeProperties.Buttons. Every one of these six buttons is built from ElneLio.Combo. The name is unclear to me, and I don't expect it to resolve to any type the editors library provides. The EditorButton constructor used here takes the library's predefined button kind, and the value meant is clearly the combo dropdown arrow. That is the normal button for a DateEdit and its calendar time part.

The fix is to name the real enum, ButtonPredefines.Combo, in all six places. I could add a local alias or type called ElneLio so the existing lines compile. That would leave a confusing name in generated designer code, and the designer would likely replace it anyway the next time it saves the form. Using the library's own enum keeps the code what the designer itself would write. It needs no extra definitions. Everything else about these editors stays the same: the names, AllowNullInput set to DefaultBoolean.True, the sizes, the StyleController and the tab indexes 23, 24 and 25.

The same bad identifier shows up beyond this form. The audit module's comboBoxEdit2 also builds its button from ElneLio.Combo and needs the same replacement. Other files are probably affected too, so I will search the whole solution for ElneLio and fix every use, not just these two. The file also needs to bring ButtonPredefines into scope. It already uses EditorButton and DefaultBoolean unqualified, so the needed using directive is probably present, but I will check when I build.

For verification, the main check is that the project compiles with no remaining ElneLio references. Each form should also open in the Visual Studio designer without errors. At runtime, each date editor should show a single dropdown arrow that opens the calendar, and its time section should show its combo button. A small UI test could assert that each editor's Buttons collection holds exactly one button of kind Combo.